Loading a cloud save on a device that has no local save file yet does not work reliably. The placeholder file written before the cloud data replaces it is an XML document with nothing in it. Cloud load should work on a fresh install. Separately, each cloud save creates Android Java handles and never releases them, which should stop.

In NativeLoadData, when the save file at _fullPath is missing, I save a new XmlDocument with no content before the incoming data overwrites the file. An XML document needs a root element, so this save probably fails or leaves an unparseable file. That breaks exactly the first-install case that cloud restore is meant to cover. I'll append a root element named DataInfo before saving. I still need to check that this is the root name the rest of the save code expects. I'll also update the summary to say the placeholder has an empty root. I'm not trying to make the placeholder a full basicData document. It only has to exist and be valid, because the cloud data replaces it and LoadData then parses that data. The parse still fails on a partial document.

In the cloud save method, the AndroidJavaClass for UnityPlayer and the currentActivity AndroidJavaObject are created and never disposed. Each save therefore holds JNI references until the finalizers run. Wrapping both in using blocks releases them right after mySavedGameSave is called. The call's argument stays the file contents. A test should cover a cloud load with no local file and check that the data is replaced and read back.